When two pieces enter this trigger within a short time, the wrong piece gets hidden. Each delayed hide acts on whichever piece entered most recently. The first piece stays visible, and the second can be hidden too early, sometimes twice. This is easy to hit with P1, whose piece hides after 0.2 s, mixed with the other players, whose pieces hide after 3 s. Each entering piece should be hidden by its own scheduled hide, at its own delay, no matter how many other pieces arrive in the meantime. The dice reset and pass counters should behave as they do now.

Right now OnTriggerEnter stores the entering object in the single field obj. Then, depending on the tag, it schedules deActivate with Invoke: after 0.2 s for P1 and after 3 s for P2, P3 and P4. When deActivate fires it hides this.obj, calls Moving_DiceComponent.resetDiceMode and prints the pass counts. Because obj only holds the latest entry, a second piece arriving inside the delay overwrites it. Both pending calls then hide the second piece, and the first piece is never hidden.

Invoke takes only a method name, so I can't hand each call its object. I'll keep a list on the component that pairs each entering piece with the Time.time at which its hide is due. Each tag branch adds its pair next to its Invoke call, using the same delay. When deActivate runs, it picks the entry with the smallest due time, hides that piece and removes it. Invokes on a MonoBehaviour fire in time order, so the earliest due entry should be the one this call was scheduled for. A simple FIFO queue would not work here, because a P1 entry at 0.2 s can be due before an earlier P2 entry at 3 s. That is why I scan for the minimum instead of taking the front.

I considered coroutines that capture the object, but that means restructuring all four branches and the timing around "de", and I want a small change. I'll leave obj itself in place, since it is still used for the log line. resetDiceMode and the prints still run once per call, as before.

There are edge cases. Two entries with identical due times both get hidden, in either order, which is fine. If something cancels invokes elsewhere, the list could keep stale entries, and that still needs a look. A tag outside P1 to P4 adds nothing and schedules nothing, so the counts stay balanced. A test should have a P2 piece enter, then a P1 piece 0.1 s later. It should check that P1 is hidden at about 0.3 s and P2 at about 3 s, and that each piece is hidden exactly once.